The screen dump the test host writes lists images, sprites and UIObjects, but not buttons, toggles or sliders. Tests cannot see which controls are active, whether a toggle is on, or what value a slider holds. The dump should report these controls and their state, so tests can assert on them.

The dump routine in Host walks the active objects and writes one line per kind: images with their fill amount, RectTransform-backed sprite renderers with a hex colour, then UIObjects with screen positions. Standard uGUI controls never appear. So a test that toggles a planet on in the config screen, or moves a slider, cannot check the result from the dump. It would have to reach into components directly. I'll add a pass over active Behaviours that are Button, Toggle or Slider. Toggles print "on" or "off", sliders print their value with the invariant culture, and buttons print only their name. I keep this as one loop over Behaviour rather than three loops, so the controls come out together in hierarchy order.

The new pass goes after the sprite loop. That keeps the existing image and sprite lines where they are, and anything that parses earlier sections is unaffected. Slider values have to use the invariant culture for the same reason the image fill already does: a decimal comma would break parsing. A test should open a screen with a toggle and check that the toggle line flips after a click. The planet icons are changing to UI objects in the same work, so their dump output probably wants a look too.